Loading a job definition by name ignores the name passed to the filter constructor. Constructing it with Filter.ByName and a name, then calling Load, looks up the Name property instead, which is empty on a fresh object. The lookup should use the name that was passed.

Right now the filter constructor stores `filter` and `args`, but the ByName case in Load builds its parameter from `this.Name`. Its comment says so: Name has to be set before Load. So a caller writing `new ShJobDefinition(Filter.ByName, "Nightly…")` has its argument silently dropped. The query runs with whatever Name holds, probably nothing, and it loads nothing or the wrong row.

I will have the ByName case use `args[0]` when `args` is non-null and non-empty, and fall back to `this.Name` otherwise. That keeps working any caller that still sets Name first and passes no arguments. Requiring the argument outright would break those callers, which is why I keep the fallback. The constructor comment needs rewording to say which value the lookup uses. A test should create a definition, load it through the ByName filter using only the name argument, and assert that Load returns true and that the Id matches the saved record.